The edit command names the six bindings as the post's profile followed by its five elements, in order. This class only offers them as Primary through Senary bindings. Code written against the command's names cannot reach them. Both sets of names should work on the same stored values.

Each binding is exposed as PrimaryBinding, SecondaryBinding and so on. According to the doc comment, assigning one overwrites the saved value with A().ToString() and the label with K(), and assigning null clears the binding but keeps both strings. I want the command's names, Profile and FirstElement through FifthElement, to go through exactly that logic. So each one simply gets and sets the matching existing property: Profile maps to Primary and FifthElement to Senary. Renaming the properties instead would break every current caller. Copying the setter logic would let the two paths drift apart.

Each alias needs [XmlIgnore], like PrimaryBinding has, so serialization does not pick up six extra members and the saved file keeps its current shape. The parameter dialog's settings class needs the same kind of aliases for its settings and parts. Tests should check that each alias reads back the same object as its underlying binding. They should check that setting through an alias updates the saved value and label, that assigning null keeps the strings, and that the serialized XML stays unchanged.